The packages detail control no longer compiles: its lookup of the draw settings for the current layout and dimension mode does not resolve, and its reference to the global replacement lists is probably ambiguous. It should build again and draw exactly as before.

When the project result changes, UcPackagesDetail picks CurrentDrawInfos from SettingsDraw using Ansicht_Layout and a ModeDimension flag, which is true only for Multi_1. It does this by calling SettingsDraw.Item. The default property on the settings class is named DrawInfosByInfos, and its indexer parameters use galdaTix.EN.Layout. So `.Item` has nothing to bind to. I could index the object directly through its default property, but calling DrawInfosByInfos by name makes clear which lookup is used. This matters because that property treats every layout other than ÜBERSICHT as detail, while GetDrawInfos returns Nothing for such layouts.

When the DrawArguments are built, the bare GlobalSettings.Ersetzlisten probably clashes with another GlobalSettings in scope. Writing galdaTix.GlobalSettings removes the ambiguity. Behaviour stays the same: Init_Standard_Formate still runs on that same Ersetzlisten object with the cloned Appearances. A test should confirm that the project builds. It should also pin down that ÜBERSICHT with Multi_1 yields DrawInfosUebersichtDim1, and that a non-overview layout gets the detail infos.